The prescription form still saves its daily history through the helper `mkSk_JS`. The name is unclear, and it does not show that the call records history for one date. This form is being cleaned up to use readable names. The history save for a single day and for several days should go through a clearly named history routine. Behaviour must not change.

Right now, when rIlsu is less than 2, the form runs one Transaction on DbConnection that calls mkSk_JS(dtGetStr). Otherwise it loops from 1 to rIlsu. On each pass it moves dateStr forward one day with DateAdd and Format "yyyyMMdd", then runs mkSk_JS(dateStr) in its own Transaction. The flag is True in both branches. The routine works, but it has a cryptic name. This form is already being cleaned up, for example chkTotoCount is becoming MaxDays, so I am sending both call sites to the history-insert routine on HisSk.

I am not keeping mkSk_JS as a thin wrapper, because that would keep the unclear name alive. I still need to search the project for other callers before I drop it. The loop's lambda reads dateStr as a captured variable. That is probably fine because Transaction runs right away, but I need to check this.

The date handling, the one-transaction-per-day structure and the rIlsu threshold all stay as they are. A test should check two things. First, rIlsu below 2 writes exactly one history entry, for dtGetStr. Second, a larger rIlsu writes one entry per advanced date, each in a separate transaction.